When I tap "arm" in the guard controls on a phone with no SIM card, nothing useful happens. The app should alert "Отсутствует SIM-карта" and leave the arm button enabled so the user can retry once a SIM is inserted. Today the button can end up stuck.

The arm path through SetGuardCommand.Execute("On") probably assumes at least one entry in Phone.Sims. It sends the SMS without checking and disables IsSetGuardEnabled while it waits for a confirmation that never arrives. The fix belongs in the view model. Before it disables the button or sends anything, it checks for an empty SIM list, raises the alert and returns early. That is better than a catch further down, because nothing gets journaled or disabled for an attempt that never went out. The exact place in MainPageViewModel still needs a look.

The test pins down two things: an "Alert: " line containing "Отсутствует SIM-карта", and IsSetGuardEnabled still true afterwards. Phone.Sims is shared fixture state, so the test saves the list, clears it, and restores it in a finally block so other tests are unaffected. Since the button's enabled state is now being tested, I also want the balance test to assert that IsSetGuardEnabled stays true after GetBalanceCommand, so an unrelated command cannot toggle it.